The hardware setup page does not build cleanly. Its code-behind still declares the class as AuroraSetupPage, while the rest of the page code and its markup treat the page as HardwareSetup. It also hand-declares control fields that the markup compiler declares as well, so the fields are duplicated or point at the wrong class. The page should compile as a single HardwareSetup class with one set of declarations for its named controls.

Today this partial class is named AuroraSetupPage. It inherits Page, implements IAuroraSetupControl, and carries its own Friend WithEvents fields for WindowContent, AddPanel, HardwareTypes, SitesListing, PanelTabs, Banks, the tabs and their detail grids, bankSetup and IntrusionSetupControl, plus a private _pageManager. Another partial file declares HardwareSetup, and it already holds _pageManager and _previousTabIndex. That file used to hand-write the IComponentConnector plumbing and the same control fields, and it is dropping them so the markup-generated partial can provide them. If this file keeps its own copies after being renamed to join HardwareSetup, the compiler sees each of those fields twice, and _pageManager twice as well. I am renaming the class to HardwareSetup and deleting those declarations instead of keeping them here, because the generated partial is the one source of named elements that matches the markup exactly.

I keep the Inherits and Implements lines because they agree with the other partial. A base type declared on several partials is fine as long as they agree. Anything that still refers to AuroraSetupPage by type, such as a navigation target or a cast, probably needs updating; I'll search for it. I also need to check that names the removed fields used, like bankSetup and IntrusionSetupControl, still match x:Name values in the markup, otherwise code in this file will stop resolving. The test that matters is that the project compiles and the page loads with tab switching and the site listing working.